The room-host test for the 120-contact variant only checks that reflags survive a save and a Read. Those reflags are written and read in two halves, the second after 0xF1. The other per-contact settings on the dry-contact page also matter: mode, enable, and LED level. They need the same round-trip check across both halves, or a bug in the half-split for those tables could go unnoticed. The test should cover contacts on each side of the split for all of these settings, not just reflags.

The current test, Room120ContactReflagsSavedAreReadBack, opens the dry-contact page on a 63/3524 room host and confirms dgvKey has 120 rows. It ticks the reflag column (4) on rows 1, 61 and 99, uploads, zeroes bytReflag on every MS04Key, refreshes, and asserts that only those indices come back flagged. Nothing checks the mode, enable or LED-level tables, even though they probably use the same two-half exchange. An off-by-one at the boundary or a wrong offset in the second half for those tables would pass this test.

I'll widen the same test rather than add another, because the setup, upload and refresh steps are identical. I'll also rename it to Room120ContactTablesSavedAreReadBack and update the summary. Rows 0, 1, 60 and 61 sit on either side of the split between halves. On those rows I set the mode column (2) to the fifth item of the clK3 combo. I chose a non-default item so that a reset to 0 cannot match by accident. I also tick enable (3) and put a distinct LED level in column 8, using row+10, so that values swapped between rows would show up. Before refreshing I zero bytReflag, bytEnable, Mode and InputOrOutputLevel, so anything that reappears must have come from the device.

After Read, I assert that exactly those rows have bytEnable == 1. I also assert that the grid cells for mode, enable and level on each row match what I entered. Reading the grid rather than raw fields also tests how the page maps mode and level back into cells. I keep the existing reflag assertions unchanged.